The aligning form keeps the chosen image files locked while it runs, because it loads thumbnails straight from the files. The alignment job is also handed every top-level path in the folder, including entries that failed to load as images, instead of only the images that loaded. Files should stay free to move or edit after loading, and alignment should only see real images.

Right now `loadImage` adds `new Bitmap(m_cImages[index])` to `m_cImgList`, and `ProcessFolder` adds the result of `Image.FromFile(csFile)` directly. GDI+ keeps the source file open for the lifetime of an image created that way, so every thumbnail pins its file until the form or image list goes away. My fix is to load each image, copy it into a fresh in-memory `Bitmap`, hand the copy to the image list and dispose the original. In `loadImage` a `using` block does this. In `ProcessFolder` I dispose `img` right after the copy. If the copy throws, `img` leaks there until GC, but the surrounding try/catch already tolerates failures, so that gap is small. I could load from a stream instead, but GDI+ also wants the stream kept open, so a copy is the simpler route.

Separately, `Mosaic` gets a `PictureProvider` built from `Files`, which is `m_csFiles`: every top-level path, set before any load attempt. `m_cImages` holds the paths that actually became images, so I pass `m_cImages.ToArray()` and update the doc comment on `m_csFiles` to say the job uses `m_cImages`. A test should check two things: a file can be deleted or renamed after loading, and a non-image file in the folder is never passed to the provider.